When several items are linked in quick succession, the link records from some calls never reach the store. This happens whenever another save is still pending. The user sees the links briefly or not at all after the reload, and the selections are lost without any error. Every linking call should persist the link records it built, even if an earlier save is still running.

Right now, after building the new link entities and adding them to changeTracker, the code checks jobList. If more than one "saveItem" entry is present, it only calls RemoveJob("saveItem") and returns without saving. The comment admits that those link records are dropped in that case. The aim was probably to merge overlapping saves. But each call has its own changeTracker, so the pending save never picks up this call's entities, and they are simply lost. Folding the tracker into the pending job would need shared state and more coordination. Saving unconditionally is simpler and correct, because each tracker only holds its own new links.

From now on, every call runs SaveChangesAsync on its own tracker. Each one still removes one "saveItem" job on error or completion, so the job count stays balanced. On completion it calls LoadSelectedItems, so overlapping saves each trigger a reload. That is harmless, but it is probably worth a look for flicker. A test should fire two link operations before the first save completes and check that both sets of link records persist, and that jobList no longer holds any "saveItem" entries afterwards.